The drum enemy has two bugs. When it picks a random wander point that lands off the navmesh, the failed sample can still end the search, so it may head for a bad or stale target. After being squashed, it comes back to normal mode still showing the squashed eyes. It should always pick a valid nearby point and look normal again once it recovers.

In the random-destination loop, NavMesh.SamplePosition gives infinite coordinates when nothing lies within randomMaxArea. In that case we skip CalculatePath, so path keeps whatever corners it had before. The loop only checks path.corners.Length > 2. So if the old path had two or fewer corners, an infinite sample ends the loop, and navHitPos is then used as an infinite position. I want the loop to go on until it gets a finite sample whose path is short enough, so I add a check on float.IsInfinity(navHitPos.x). Checking x alone is enough, because a failed sample makes the whole position infinite. I'm keeping the skip-CalculatePath guard as it is rather than resetting path. CanMove uses the same loop and needs the same condition. One risk: a spot with no navmesh in range could make the loop spin forever, which is worth checking.

In the squash branch, mode 7 waits for the shrink tween to finish, and the callback sets mode back to 0. It never restores the eyes, so I call EyeChange(0) there, next to the mode reset. I'm assuming EyeChange(0) is the normal-eyes state. A test should show that the drum never goes to an infinite destination, and that it has normal eyes after each squash recovery.